Tag import has several faults. The tag check passes the two columns in the same order for every file layout, so the newer layout is checked with its fields swapped. Keeping an existing tag when the file leaves it empty does not work reliably, because the lookup key can differ from the device's own key. If importing a device fails, it fails silently. And a non-numeric address such as 1A0 loses every zero and becomes 1A, when only leading zeros should go. Imports should check the right fields, keep existing tags, report failures unless running automatically, and keep addresses intact.

The row validation calls tVal.ValidateTag(dr[1], dr[0]) whatever the layout. The other code in this command treats column order as layout-dependent: in one branch drData[1] holds the tag field, in the other drData[0] does. So for the isLDRV4 layout the wrong values reach the validator. The argument order must follow the layout. I pick each column with isLDRV4 and leave the guard that both fields are non-empty as it is, since that guard does not depend on order.

In the merge, both branches look up the existing device through TCEManager.Instance.Devices.TryGetValue. The key comes from a raw file column with only spaces removed: drData[0] in one branch and drData[1] in the other. That string is not guaranteed to match the key the dictionary uses. The address normalisation below, for example, changes how an allocation number is written. I will look up by dev.Key, the key the device being built already carries. That way both branches use one consistent key and do not each parse a column again. I still need to check that dev.Key is set before this point in both branches.

The outer catch swallows every exception and returns false, so a user running an interactive import gets no explanation. I will catch System.Exception and show its message under the TAG_COMMENT_EDITOR_0 caption when autoImport is off, so unattended runs stay quiet. The address fallback for non-integer numbers uses Replace("0", ""), which strips inner and trailing zeros too and can make distinct addresses collide. TrimStart('0') removes only leading zeros, so 01A0 becomes 1A0.

Tests should pin down a few things. 01A0 and 1A0 must both become 1A0. A layout-V4 row must reach the validator with its columns in the right order. An empty tag field must keep an existing tag through the key lookup. A failure must return false with a message only when autoImport is off.